When an order reversal (storno) finishes without an exception but gives back no usable result, we return the failure yet leave the courier debt already settled beforehand. The courier's balance then stays wrong. That adjustment should be undone whenever the reversal fails, not only when it throws.

Right now the courier debt is settled before the reversal runs. ChangeCourierDebtIfNeedAndGetSumOfPayIn returns changeCourierSum, and per the comment, that amount is kept so the settlement can be undone if the reversal throws. There is a second failure path, though. When the result r is null, or its StornedOrder or NewOrder is null, we return failedStornoResult directly. Nothing uses changeCourierSum on that path, so the courier debt stays changed even though the reversal never took effect.

My fix is to call ChangeCourierDebtIfNeedAndGetSumOfPayIn again right before that early return, passing changeCourierSum as the extra argument. That is probably the same reverting overload the exception handler relies on, which I still need to check. I only do it when changeCourierSum is nonzero, to skip a useless call. I'll update the comment so it names both failure cases. A test should make the reversal return a null result, or one with a null StornedOrder or NewOrder, with a nonzero courier sum, and check that the courier debt ends up back at its original value.